The tower-state packet handler still uses the old networking API names. These are the SetSendJSONPacket and ReceiveJSONResult entry points, the GetTimeLongByTimeString helper, UserDataManager.Instance, and the TWNetworkLibrary and TWDefine imports. The rest of the packet layer has moved to the renamed API, so this handler needs to match. Without that it won't build against the updated IProtocol and utilities, and tower stage, floor and reset-time syncing breaks.

Right now TWReqTowerState implements IProtocol with SetSendJSONPacket, which sends no parameters, and ReceiveJSONResult. The receive path reads stage_id and floor into UserStat.MyStat and converts next_update_time into towerResetTime through Util.GetTimeLongByTimeString. It then clears and rebuilds towerUserPosDataList and schedules the tower local notification when firstFloorData.isFirstOpen is false on UserDataManager.Instance. The sibling packet classes are moving together: the interface methods become MakePacket and DealByServerRet, the time helper becomes Util.ConvertDateTimeStringToUnixTime, and the TWNetworkLibrary and TWDefine usings go away. This file has to follow, or it no longer satisfies the interface.

I'm doing a plain rename rather than adding shims or adapters around the old names, because every other handler is switching directly. The user-data access changes to UserDataManager.GetCurrentUserData, which probably returns the current user's data object. I still need to check that its firstFloorData has the same meaning as before. Behaviour should otherwise stay identical. A test should feed a reply with stage_id, floor and next_update_time and check that MineStageID and MineFloor are set and that towerResetTime matches the new converter's output. It should also check that the friend position list is rebuilt, not appended.